The expression tests never compare a property whose static type is object but which holds a boxed number. Filters such as "Tag = 42" need coverage so that equality and inequality behave correctly when the declared type is object rather than int.

The test fixture ExprCustomer exposes strongly typed properties: Name, Age, Rate, Born, Address, Boss, Price, Lib and Code. So every comparison the evaluator tests sees has a concrete member type. A property declared as object that holds a boxed int is a common case. Comparing it against the literal 42 can go wrong in two ways: the comparison may fall back to reference equality, which fails for boxed values, or it may not find a matching operator. The fixture needs a member like that before the evaluator's handling can be tested.

I'll add an object-typed Tag property and set it to 42 in Create, so the shared fixture carries the value and each test doesn't have to build its own. The operator tests should fix that "Tag = 42" is true and "Tag <> 42" is false. Whether the evaluator itself needs a fix for object operands is probably worth a look in the comparison code. The same test round adds cases for member-access chaining and for evaluating a parsed assignment against a second instance.